The Log Viewer misreports what happened to an aircraft.cfg. When I only sort the [fltsim.x] sections, the log says the file "has been renumbered as sorted", although nothing was renumbered. When I do renumber, the result should appear exactly once per aircraft, not as a duplicate. Each action should leave one accurate log line naming the file, so the log can be trusted when reviewing a batch of edits. Sorting should say the file has been sorted. Renumbering should say it has been renumbered as sorted.

Today the sort handlers in frm_AIAE run cls_SortIni.SortIni on the aircraft.cfg and then append "«…aircraft.cfg» has been renumbered as sorted" to frm_LogViewer.txt_error_log. That wording matches the renumber path and is simply wrong for a sort. The two renumber handlers each call RenumberSectionsSorted and then append the same line themselves. RenumberSectionsSorted is meant to log its own result, so that caller-side append probably doubles the entry. I need to confirm that the routine really writes that line before I drop the caller copies.

The fix is to let RenumberSectionsSorted own its log line and to strip the manual appends from both renumber callers. I'll leave a short comment at each call site saying so, so nobody adds the line back. The sort handlers keep appending their own line, now reading "has been sorted". I prefer a single owner for the renumber message over keeping the caller appends and silencing the routine, because other callers of RenumberSectionsSorted then get the log entry for free.

The tests should pin this down by reading the Log Viewer lines that contain «ac\aircraft.cfg» for the test aircraft. A small helper going through Ui.Get keeps that read on the UI thread. In the renumber test, Assert.Single with EndsWith("has been renumbered as sorted") catches both a missing and a doubled entry. In the job 26 sort test, I assert that a line ending in "has been sorted" exists and that no line for that aircraft mentions "renumbered". Filtering by the aircraft path keeps lines from other tests sharing the form out of these assertions.